Asking whether a share is a first share keeps a reference to the most recent caller's callback in a single shared field, even though pending requests are meant to be tracked per share type and share id. That callback stays alive after its answer has been delivered, and the shared field makes it unclear which caller gets a reply. Each request should answer only its own caller and leave no lingering callback reference behind.

Right now `RequstIsFirstShare` first stores the incoming callback in `m_isFirstShareCallBack`, then checks `GetIsFirstShareData`. On a cached hit it calls whatever is in that field and returns. On a miss it queues the callback in `m_dicIsFirstShareCallBacks` under the (shareType, shareId) key. So the single field only does anything on the cached path, and there it just restates the parameter. But it keeps the last callback, and whatever that closure captures, reachable for as long as the business object lives. It also sits directly under the comment about per-share pending callbacks, which reads as if that field were the per-share store.

I'll call the `callback` parameter directly on the cached path, keeping the null check, and drop the field entirely. I'll move the comment down so it describes the dictionary block it actually explains. Since the answer runs synchronously, a callback that calls back into this method can no longer overwrite a shared callback field. I still need to confirm nothing else in the class reads the field. The build will show that. A test should check that a cached request invokes its own callback exactly once before returning, that a null callback is tolerated, and that uncached requests still queue under their own key.